The hit-box damage handling in ApplyColor is harder to follow than it needs to be. It turns each body-part name into a magic number and then branches on that number, so anyone reading or extending it has to keep the two mappings in sync by hand. I want the per-part behaviour keyed directly on the part name, with no change to what happens in game.

Right now ApplyColor first maps the `part` string to an integer: "head" to 0, "rightArm" to 1, "leftArm" to 2, "chest" to 3, "leftLeg" to 4, "rightLeg" to 5, and null or anything else to -1. It then switches on that integer. The head and chest cases explode and destroy `me` when `curColor` is `Color.clear`. The arm cases turn on the matching smoke emission and set `myFire.gunSwitch2` or `gunSwitch1`. The leg cases turn on smoke and cut `moves.speed` by an eighth. The lookup table adds nothing, because C# can switch on a string directly.

I'll switch on `part` itself and make each case label the part name, keeping every case body as it is. I'm choosing this over keeping the integer and naming it with an enum, because the names already describe the parts and the extra layer is the thing that causes confusion. There are two edge cases. A null `part` is fine in a C# string switch, since it matches no case label. An unknown name also matches no case, which is the same as the old -1 path, provided there is no default branch further down that I need to check. Matching stays case-sensitive, as it was before. A test should set each of the six names and confirm its effect still happens, and set null or an unknown name and confirm nothing happens.